The test host builds an exit only on the glade, the way into the forest. The forest has no way back to the glade, so nothing covers the case where an exit asks for a minigame first. The forest needs an exit back to the glade that asks for Leo's labyrinth. Cancelling must leave the character in the forest, moved off the gate and with the passage not recorded. Confirming must start the labyrinth.

Right now BuildLocation returns early for every location except LOC_Glade. On the glade it builds an ExitToForest trigger inline: a SphereCollider, a SceneInteractiveZone, a TestZoneExit carrying the BetweenGladeAndForest transition, and a LocationExit aimed at LOC_Forest, all wired to OnEnter. The minigame is never set, so the gate-with-minigame path is never exercised. Rather than copy that block for the forest, I'll pull it out into a private Exit(name, target, game) helper that also sets _miniGame. The glade calls it with MiniGame.None. Non-glade locations call it just before their return, with ExitToGlade, LOC_Glade and MiniGame.Labyrinth_Leo. That means any location that isn't the glade gets this exit, which is fine for the test host. I'll update the summary comment to match.

The new test boots, walks into the forest, waits, and walks to the gate. It checks that a ChallengeWindow shows up while the scene is still LOC_Forest. After tapping Cancel, the character should be further from the gate than its collider radius, and the BetweenGladeAndForestIsPassed pref should be absent. Walking back in and tapping Confirm should load Labyrinth_Leo.